In the preset routine and the two Hermes latch read/write methods, local variable names are misleading or meaningless, and that makes the code hard to follow. The flag that ends the *OPC? polling loop is called as if it marked a failure, yet it becomes true when the instrument answers. The latch lookup key is a single letter. I want these locals renamed so each name says what the variable holds. Behaviour, SCPI strings and timing must not change. This is a readability cleanup only.

In the preset method, a local `opcError` starts false. It is set to true right after `QueryDevice("*OPC?")` returns without throwing, and the do/while loop runs while `!opcError`. The name reads as the opposite of its meaning. The loop exits on success, when the instrument has answered, not on error. Anyone reading `while (!opcError)` would think the loop keeps going until something fails. Renaming it `opcAnswered` makes the loop condition say what really happens. The elapsed-time check that restores `TimeOut_ms` and throws, and the 10 s and 3 s sleeps, stay as they are. Inverting the flag's logic would also fix the mismatch, but that touches control flow for no gain, so a pure rename is the safer choice.

In both latch methods, the write and the `latch?` query, `t` holds the substring taken two characters past the first colon, for example "VERSION" from "BB: VERSION". That string is then passed to `getHermesLatchAddress`. I'm calling it `latchKey`, since it is the lookup key and the existing comment already calls it that. The substring arithmetic stays the same, including its quiet assumption that a colon is present. So do the format strings, with the `{1:X8}` formatting of `(uint)value`, and the query parsing. Handling a missing colon would change behaviour, so I leave it alone.

These are all method-local names, so nothing outside these methods refers to them. Each rename has to be applied to every use inside its method, and the build will catch any I miss. No new test is really needed. Any existing tests around preset or the latch SCPI strings should still pass unchanged, and a test that asserts the exact command text sent for a known latch name and value would show that the rename changes nothing.